In the property-copying conversion code, the local that holds the target type's cached property lookup is named `tragetTypeProperties`. The name is misspelled and sits right next to a nearly identical local, `targetTypeProperties`, so the two are easy to confuse when reading or editing. The name should be clear and distinct, with no change in behavior.

The method keeps a per-type Hashtable in `convertersCaches`, keyed by property name plus the property type's full name. On a cache miss it reads `targetType.GetProperties()` into a local called `targetTypeProperties` and builds the Hashtable in a second local called `tragetTypeProperties`. The two names differ only by two swapped letters, yet one is a PropertyInfo array and the other is the lookup table. A later edit could easily use the wrong one. I want a name that says what the local holds, which is the cached name-and-type map, so `cachedProperties` fits. I'm not renaming the array, because it really is the target type's raw properties.

This is only a rename. Every use has to move together: the declaration, the Hashtable construction, the fill loop, the store into `convertersCaches`, the read in the else branch, and the lookup that finds `targetProp`. Since it is a method local, nothing outside the method is affected. Existing conversion tests should still pass unchanged. The main thing to confirm is that name-plus-exact-type matching still works, so an int Id does not map to a long Id.